On the electrode bake record list, selecting several rows and clicking delete can remove the wrong records. Only the first selected record is reliably the intended one; the others can hit unselected rows. Deleting a multi-row selection must remove exactly the chosen records and nothing else.

The delete handler loops over Grid1.SelectedRowIndexArray. For each index it reads the id from Grid1.DataKeys[rowIndex], calls DeleteElectrodeBakeItem and DeleteElectrodeBake, then calls BindGrid inside the same loop. After the first delete the grid is rebound, so the DataKeys now line up with a shorter list. The remaining selected indexes then point at whatever rows have moved into those positions. So the first delete is correct, and later ones can remove unselected records or miss the ones the user picked.

The fix is to collect every id from DataKeys into a list before any delete runs, and then delete by id. Rebinding once after the loop would also work. Collecting first is the safer choice, though, because it does not depend on where BindGrid is called. I'll add a short comment saying why. A test should create three records sharing a code prefix, select the first two and delete them. It should then check that one record remains and that it is the third.